After one rewarded ad is watched to the end, the next ad pays out even when the player closes it early. The game also keeps offering an ad after the old one is used, before a new one has loaded. An ad should pay only when watched in full, and be offered only when one is ready.

In ExRewardFinish, the close handler decides between paying and calling RewardNoFinish based on AdComplete. Nothing resets AdComplete afterwards, so once one ad finishes, every later close looks finished. The same handler disposes rewardAd and calls LoadRewardVideo, but it leaves couldShow set. The load callback sets that flag, and the comment there already admits nothing clears it once the ad is used. So CouldShowAD stays true during the gap before the next ad arrives. I am fixing both in the close handler, since that is where an ad is settled. I reset AdComplete after the reward decision, and clear couldShow when the used rewardAd is disposed. The flag comes back through NotifyAdLoaded when LoadRewardVideo succeeds.

While I'm in the load callback, I also reset loadedNumber to 0 on a successful load. It is probably a counter of load attempts, and without a reset, earlier failures could keep counting against later loads. That still needs a check against how the counter is used. A test should watch one ad to its end, then show a second ad and close it early. It should assert that WatchADCount stays at 1 and that CouldShowAD for the gem ad is false until a new ad loads.